Opening the alert template window can crash. The organization-highlight drop-down clears its selection while it is still empty, which happens before the location tree has loaded. Setting the highlight at that point should be harmless. Once the locations load, choosing an organization should still highlight only its locations.

The setter of SelectedOrganizationToHighlight finds the LocationTopNodeViewModel in Model.Locations with Single() and calls SetHighlightedOrganization on it. The existing comment already admits that Single() throws unless exactly one top node is present, so the highlight can only be changed after loading. The drop-down does not respect that. It sets the value to null while it has no entries, and at that moment Model.Locations has no top node, so the setter throws.

I plan to switch to SingleOrDefault() and a null-conditional call. With no tree loaded, there is nothing to highlight, and per the comment I'm writing the load resets the highlight to "none" anyway, so skipping the call loses nothing. I'm keeping a single-element lookup rather than looping over every top node. More than one top node is still a wrong state, and it should keep throwing instead of being hidden.

A test should build the window and set the highlight to null before any locations exist, expecting no exception. It should then add a top node with rooms from two organizations, select one of them, and check that only its room reports BelongsToHighlightedOrganizationOrHasChildNodesThatDoes.